Data extraction misbehaves in several cases. Layers whose feature class is not inside a feature dataset cannot be exported. Errors during replica creation are silently swallowed. After a failed export, the datasets that were attempted stay marked as done, so retrying skips them. A drawing tool left active can also interfere after the user chooses to export the current map extent. Exports should handle standalone feature classes, report failures, and allow a clean retry.

The export routine reads layer.FeatureClass.FeatureDataset and uses its Name for the IsOutPuted check and its FullName for the replica name enumerator. A standalone feature class has no feature dataset, so that reference is null and the export fails on these layers. I fall back to the feature class itself as an IDataset. Both types expose Name and FullName, so the duplicate check and the NamesEnumeratorClass entry keep working without a separate code path. The inner catch around the replica work is empty, which hides every failure. Rethrowing lets the outer handler show the message. That handler now also clears mlist, which is probably the record IsOutPuted consults. Before this, the record was cleared only on success, so a failed run left names behind and the next attempt returned early for those datasets. I update the comment to say the record is cleared when the export ends.

When the user picks the current-extent option, m_trackGeometry is taken from m_pMapControl.Extent, but mCurTool keeps whatever tool was active before. Map events could then still redraw or replace the geometry, so I reset mCurTool to TOOL_DEFAULT there. A test should export a standalone feature class. It should also check that a forced replica error shows a message and that the same dataset exports on retry. Finally, it should confirm that several layers sharing one feature dataset are still copied only once.